The avatar's "happy" reaction sometimes plays a laughing animation. Laughing reads poorly as a reward for a correct answer and can seem mocking. Happy reactions should come only from celebrating or clapping, with the choice still made at random so responses vary.

Right now SetHappyAnimation draws random.Next(3). Case 0 returns Celebrate and case 1 returns Clap. The default branch returns FemaleLaugh or MaleLaugh, chosen by IsFemale(). So about a third of happy reactions are laughs. I could keep three slots and weight them differently, but the aim is to drop the laugh entirely. The cleanest way is to shrink the range to random.Next(2), keep Celebrate on 0, and let the default branch return Clap.

Once the laugh is gone, the gender check has no purpose in this method. IsFemale itself stays, because other animation helpers probably still call it; I need to check those call sites. The summary comment should say only celebrating or clapping. A test should seed or stub the random source and confirm the method only ever produces Celebrate or Clap, and that both show up over repeated calls.